When turning TNS on or off fails partway (for example, a plugin step cannot be deleted), the form still flips its "TNS is Enabled/Disabled" label and the shared TNS state as if the save had worked. The screen and the shared state should keep showing what is really stored.

Right now the completion handler calls UpdateTNSEnabled(!TNSEnabled) without condition. It assumes EnableTNS always saved the opposite of the pre-click state. When EnableTNS throws, its catch only shows the exception. The form then still flips to the new value even though nothing was saved. I can't simply flip in the failure path instead, because EnableTNS reads this form's TNSEnabled while it runs, so the form value must not change until it finishes.

The fix is to make the shared Unity.TNSEnabled the single source. On failure, EnableTNS's catch puts Unity.TNSEnabled back to the form's current TNSEnabled. The completion handler then takes Unity.TNSEnabled instead of negating its own flag. Presumably the success path already sets Unity.TNSEnabled to the saved value, but I still need to confirm that.

A test should enable TNS, then make step deletion time out and click again. It should expect a single displayed error, the label still reading "TNS is Enabled", and Unity.TNSEnabled still true.